Several behaviours have no tests: tombstone items returning to their old slots, tamed animals sparing crops, swim and sneak speeds rising with skill, and carts and boats getting health from the builder's Crafting skill. Any of them can break without notice. Recovery is the riskiest case, because it involves the items picked up since death, a full inventory, the Equipment and Quick Slots mod after a row has been bought, and quivers with Better Archery. I want tests for each behaviour, including the edge cases and the settings that turn it off, and each test must behave the same whatever ran before it in the process.

The hard part is state. The grave-slot code binds Equipment and Quick Slots once per process and looks Better Archery up once, because installed mods do not change while the game runs. Tests start the plugin with different mods, so a test needs a way to bind again. I plan a helper for GraveSlotRecovery with two paths. When the Equipment and Quick Slots plugin info is registered, the helper reruns the type initializer. When it is not, the helper clears the SlotAt and VisibleRows fields. Those fields are probably readonly statics, so FieldInfo.SetValue is unreliable on them. I'll emit a small DynamicMethod that stores null into each one instead. The helper also resets quiverLooked and quiverWorn so the Better Archery lookup happens again.

For the tombstone scenario, the player carries a tombstone prefab sized 8 by 5, large enough for a five-row inventory. The player dies, respawns as a new Player, optionally picks things up, and then interacts with the grave. The main test runs twice, with the setting on and off. With it on, the sword returns to (0,0), the wood to (1,0), and the stone picked up since death moves aside to (2,0). With it off, the game's normal order applies: stone at (0,0), sword at (1,0), wood at (2,0). Without Better Archery, a quiver at (7,2) counts as an ordinary item. It goes back to its cell but is not worn.

The refusal case is the one most likely to be wrong. After death I fill the new inventory with 32 stones. The pickup must then be refused as a whole, not partly applied. The sword stays in the tombstone, the player still holds 32 items, and the centre message "$inventory_full" appears. Moving some items without having room for what has to move aside would scatter or lose items.

With Equipment and Quick Slots, the player buys a row after death, so the inventory becomes 8 by 5. A helmet worn at (0,3) and a mead at (5,3) must land at (0,4) and (5,4), because their slots now sit one row lower. A bronze helmet worn in the new slot at (0,4) has to move to (0,0), and it must come off, since a helmet leaving its slot cannot stay equipped. With Better Archery, a quiver worn at death returns to (7,2) and is worn again.

For trampling, I fire a run-damage Aoe set up for a boar at a crop's collider and count the hit effects. A tamed boar spares a plant placed by the player, and a wild boar tramples it. With the setting off, the tamed boar tramples it too. A plant that grows into a TreeBase is still trampled. So is a wild harvestable Pickable, until the ground under it is cultivated with Heightmap.Cultivate.

For speed, the Character's motion updates with one forward step. Swim at 100 gives 2.5 against a base of 2, and Sneak at 50 gives 3. Turning the two settings off brings both back to 2. Two limits need tests of their own. A wolf gains no swim speed, and a player carrying 400 weight sneaks at 2. For the build health test, Crafting 50 gives a cart 300 health, both on the component and in the ZDO's s_health, and a Karve 150, while a wall stays at 100. A cart that loads with a recorded skill of 0.5 also gets 300, or 200 once the bonus is set to 2. With the bonus at 0, a newly built cart keeps the game's 100.